Alternate barcodes on an item, such as a pack barcode, are missing from the item code list that the client downloads. This happens when the code's unit is recorded by its Arabic name. Only the second alternate code finds its unit that way. Codes three through sixteen are matched only if their unit is recorded by its English name. Otherwise they are dropped and cannot be scanned or sold. Every alternate code should resolve its unit by either name. Building the list should also not depend on raising an exception when a unit id is not in the local unit list.

The alternate-code query flattens each tblMats row into up to fifteen (MID, Code, prz, Cu, UID) tuples using CROSS APPLY over VALUES. For each slot it looks up the unit with a subquery of the form "select top(1) UID from tblUnits where ANa = … OR ENa = …". The outer filter then keeps only rows where both Code and UID are not null. For Code2 the subquery compares both ANa and ENa against NCode2, which is correct. For Code3 through Code16, the ENa side uses the slot's own NCodeN, but the ANa side still compares against NCode2. That is a copy-paste slip.

In practice this breaks in two ways. First, a slot whose unit name is stored in Arabic only matches if it happens to equal NCode2. Otherwise UID comes back null and the outer filter silently discards the code. Second, if NCode2 holds some unit's Arabic name, every later slot matches that unit. This happens whether or not its own NCodeN names that unit, so a code can end up tagged with the wrong unit. The fix is to make each slot compare both ANa and ENa against its own NCodeN, which makes all fifteen rows the same shape as the Code2 row. I don't want to restructure the query with an unpivot or a join, because the VALUES list is easy to read once it is consistent. The real issue is the wrong column reference, not the approach.

The same method, in three places, builds a detail object and then fills unitar and uniten with two calls to _dosomething.Find on _dtl0.Uid, reading ANa and ENa. When no unit in the local list has that Uid, Find returns null. The member access then throws a NullReferenceException, which lands in the surrounding catch. Using exceptions as control flow for an ordinary miss is wasteful and hides real errors. With null-conditional access, a missing unit yields null names and the catch stays for genuinely unexpected failures. I still need to check how unitar and uniten are used afterwards, and whether the catch assigns fallback values that callers rely on. A null name must flow through as acceptably as the old path did. Looking the unit up once instead of twice would be tidier, but I'll keep the change minimal.

One edge case is a slot with a non-null code whose NCodeN matches no unit. It is still dropped by the UID filter, and that behaviour is intended. Another is a unit whose Arabic and English names collide with another unit's. top(1) without an ORDER BY picks an arbitrary match. That was already true for Code2 and I'm leaving it alone.

This travels with fixes elsewhere in the services for culture-sensitive date and number formatting when saving invoices and material moves. That work is not needed for the query fix itself. The test scenario, however, exercises both.

The test should pin down the exact bug. I'll set Code3 on MID 1 to a pack barcode with PCode3 = 6, QtyCode3 = 6, and NCode3 set to the Arabic unit name. Then I'll assert that the alternate-code list gains one entry, moving that count from 9 to 10, and that it contains "1/3Bottle6", meaning the unit resolved through its Arabic name. The item, unit, quantity and price values must stay aligned with the slot rather than being borrowed from Code2.